When the delivery bill list is opened through its parameterless constructor, it shows delivery bills, but opening a selected row brings up the receive form instead of the deliver form. Opening a row should match the list being shown.

The string constructor sets `Type` to "Deliver" or "Receive". The parameterless constructor leaves it empty, and the doc comment says BindData then runs the deliver query. The row-opening code, though, only takes the deliver branch (the `frmStoreDeliveryGoods` query form) when `Type` equals "Deliver". An empty `Type` fails that test and falls to the other branch, which probably opens the receive form. So the list and the form it opens disagree. I'll make the check treat every value other than "Receive" as deliver, so the default matches BindData. I'll also correct the comment, which says NextPage opens the receive form.

I could set `Type` to "Deliver" in the parameterless constructor instead. But other code probably tests for the empty value, so that needs a look first. Changing only this condition keeps its effect local. One edge case: any unexpected value, such as a different casing, now opens the deliver form. Tests should check three cases: the parameterless and "Deliver" instances open the deliver form, and a "Receive" instance still opens the receive form.